The specific shape type for the circle ring is misspelled "CricleRing". It shows up wherever code switches over specific shape types and in the comments that describe them. The misspelling makes the code harder to search and read, and it invites new mistakes as more shape code gets written. Spell the member "CircleRing" everywhere so that it matches the ring root name, the pool naming and the new shape mesh code. Spawning, registering and unspawning ring items must behave exactly as they do today.

In this part of the file, every switch over SpecificShapeType has a single case, CricleRing. CanSpawnSpecificShapeItem asks _circleRingShapeItemObjectPool whether it can spawn. The spawn path pulls from that pool. The registration path wraps a new item with SpecificShapeItemObject.Generate and registers it. The unspawn path reparents the item under _circleRingShapeRoot and returns it to the pool. Any other value throws ArgumentOutOfRangeException. The summary comments also say "CricleRing". Everything nearby already spells it correctly, including CIRCLE_RING_SHAPE_ITEM_ROOT_NAME, "CircleRingShapeRoot" and the pool field.

The enum member is already named CircleRing. The enum has no CricleRing member, so these case labels point at a member that does not exist; every case label here has to follow, and the doc comments should match. Keeping the old name as an alias would keep the misspelling alive in the code, so I'm doing a clean rename. The enum carries a ProtoBuf ProtoEnum name of "CircleRing" with value 0. Saved case files should still load, but it's worth confirming that nothing stores the enum by its old text name.

The new SpecificShapeItemComponent switches on SpecificShapeType.CircleRing, and ShapeMeshType gains CircleRing as well. Other references in the project, such as SpecificShapeForm through the E_SpecificShapeType alias, still need a search for leftover "Cricle". A build is the main check. A test should show that CanSpawnSpecificShapeItem and spawn/unspawn with SpecificShapeType.CircleRing use the ring pool, and that an undefined enum value still throws ArgumentOutOfRangeException.